The report toolkit does not compile: it imports SimulatorModel.SimulatorContext as if it were a namespace, but it is a class. Report code also wants to call GetDataSourceType and SetDataSource directly on an XtraReport, the way the new report tests and adapters are written.

Inside ReportsToolkit, SimulatorContext is used for its static members. A plain using directive cannot name a class, so the build stops there. I could fully qualify every use of those members, but that means touching every call site in this file. Switching to using static imports the members of SimulatorContext and leaves the rest of the file alone. I still need to check that none of those imported names clash with ReportsToolkit's own members or with other imports.

Adding this to the first parameter of GetDataSourceType and SetDataSource turns them into extension methods on XtraReport. Existing calls like ReportsToolkit.SetDataSource(report, x) keep compiling, so no caller has to change. I should check for any other extension with the same name that would make report.SetDataSource ambiguous.

Tests should pin down the documented behaviour of SetDataSource through the extension form, for a report whose DataSource is an ObjectDataSource:
- when the current data source is an adapter instance, that instance is kept and only its DataSource is replaced;
- GetDataSourceType then reports the expected type.